When a player who has taken over an ally minion loses that minion, one other player is still alive in their own body, so the run should go on. Today the next stage does not bring both players back properly. After the stage change, both players should respawn in their original bodies.

The OnBodyDeath hook sets gameEnded once GetLivingPlayers() has one or fewer players left. Its comment says the flag then stays set for the rest of the run. So when P1's drone dies while P2 is still alive as Huntress, the run is marked over even though it is not, and the next stage's respawn logic acts on a stale game-over state. I want to clear the flag in the hook that runs before the next stage's respawns, in the else branch beside the TrueKill path, where a living player in their own body proves the run continues. I could stop setting the flag in OnBodyDeath altogether, but that would lose the real game-over case. Resetting it where the run is seen to continue is narrower. The OnBodyDeath comment needs updating to match.

The body-restore code indexes oldBodyPrefabs[playerName] directly. P2 never took over anything, so it probably has no entry, and the indexer would throw. I'll check ContainsKey first. The test should kill P1 twice, wait briefly, advance a stage, and assert that P1 is CommandoBody alive and P2 is HuntressBody alive.